On devices with several rear cameras, the peep view starts a webcam texture for every rear camera, and all but the last are left running in the background. Only one rear camera should be opened. Its size should be measured only once it is actually delivering frames, so the view is sized correctly.

The loop over WebCamTexture.devices in PeepManager has no break. Each non-front-facing device gets a webTexture that is played and assigned to camTexture.mainTexture, and each time CheckSize and CaculateTexSize run. With two or more rear cameras, every earlier texture is overwritten but never stopped, so it keeps running. CaculateTexSize also runs right after play starts, before the texture has produced a frame, so it probably reads placeholder dimensions. I will break after the first rear camera and fix the stale comment. I prefer this to stopping each earlier texture, since opening extra cameras is pointless. Before CaculateTexSize, the coroutine yields until webTexture.didUpdateThisFrame is true. If webTexture becomes null while waiting, for example because the view is torn down, it exits with yield break and does not touch it.

Tests should cover a device with multiple rear cameras, where exactly one texture plays. They should also cover teardown during the wait, where no null access happens. A device with only front cameras still starts nothing.